Error messages read from the Rakuten pages still have stray double-quote characters around or inside them, so what errmess reports looks wrong. Also, when the SessionID is not in the current address, the fallback that reads it from the page body never finds it, so the order-list URL gets built with an empty session ID. Both need to work as intended.

In the error-message paths, the text is cleaned with Replace calls. These strip literal backslash-n and backslash-t pairs, which the comment calls two-character forms. The third call uses the VB literal """""", which is two double-quote characters. So it only removes doubled quotes. A single quote, such as the ones probably wrapping a JSON string returned from ExecuteScriptAsync, survives into errmess. Using """" instead removes every lone double-quote character. That also drops any quotes that belong in the message itself, which is acceptable for a log-style message. ClassRakutenUS has the same bug and gets the same fix.

The session-ID fallback passes the script "=document.querySelector('body').innerHTML;". The leading "=" makes it invalid JavaScript. The script therefore errors instead of returning the body HTML, so cutoff finds no "SessionID=" and session_id stays empty. Dropping the "=" lets ConvHTML receive the real innerHTML.

In other places, un-awaited async calls such as 口座指定 and 期間指定 are getting Await. This file's paths should be checked for the same pattern. Tests should cover two things. First, an error string wrapped in single quotes comes out with no quote characters. Second, when the address lacks SessionID, m_Genbutsu_Url contains the ID taken from the body.